In CGameManager, a few small methods store a value in a local variable only to return or assign it on the very next line. This makes simple code harder to read. Tidy these spots so each value is used directly, and keep behaviour exactly the same.

GetRes_map_img_cutin_cilent and GetRes_card_img_cilent each cast the result of Resources.Load to Texture2D, put it in a local _image, and return it. The card loader adds the "character/" prefix to the path. In the happy cooldown check, when sHappyCoolTime is later than DateTime.Now, the code works out the remaining seconds into iTotalSec, copies that into kCat.iHappyCount, and returns. None of these locals is read again, so they only add lines. I'll return the cast result directly and assign the computed seconds straight to iHappyCount.

The casts, load paths, (int) truncation of TotalSeconds and the early return all stay exactly as they are. I'm keeping the odd "cilent" method names because callers may depend on them, and renaming is out of scope. The cooldown code still parses sHappyCoolTime in two places and reads DateTime.Now twice. I'm not changing that here, because that would be a behaviour change and this is meant to be a pure cleanup. Existing behaviour is the only thing a test needs to confirm: the same textures load, and iHappyCount gets the same remaining-seconds value.